The GUI content manager can look up reward and mark sprites by name, but not boat icons, small pictograms (like "noalliance"), or each league's cup. Screens that need these images have no lookup for them, and there is no safe fallback. Add these lookups, each showing a placeholder when an image is not assigned, so screens keep rendering.

At present GUIContentManager already has a boatSprites list keyed by Ship.ShipType name, but nothing reads from it. Rewards and marks each get an accessor that calls find on the list and falls back to placeholder(name). Pictograms and league cups have no list at all. I'll add lists for both, plus boat, picto and cup accessors built the same way, so the inspector-filled sprites reach the UI and a missing one shows a placeholder instead of a null.

Cups are different from the rest. They are indexed by league id rather than by name, so I won't look them up with find. I'll index the list directly, and check that the id is at least zero, below the count, and that the slot isn't null. Anything else returns placeholder("cup" + id). The method name getCupSprites is plural although it returns one sprite. Callers probably need to be written against that name, so I'll keep it as is. A test should check these cases:
- A known boat type returns its sprite.
- An unknown picto name returns a placeholder.
- A league id that is negative, out of range, or assigned null returns a placeholder without throwing.